The free-flight reply handlers in several flight screens check for success by comparing the server result code against a bare literal 1. The meaning of that number is unclear to readers, and it can silently drift from the protocol definition. The success test should be expressed in terms of the protocol's own named free-flight result value, consistently everywhere.

Right now, both loading-done callbacks in this file, including FlightExperienceReceiveDone, gate the level-up handling and the drive- or flight-time counter updates on m_ResultCommand being PSC_FREE_FLIGHT and m_nResult equalling 1. That 1 is a magic number. It only works because the success entry of the free-flight result enumeration in DorreniaPacket happens to have that value. I want the comparison to name TYPE_PSC_FREE_FLIGHT_OK, cast to int because m_nResult is an integer. Then the intent is readable and it stays tied to the packet definition.

I'll keep the check as an equality against the OK value. I won't turn it into a broader "nonzero" or range test, so behavior is unchanged as long as the enum value is 1. That is worth confirming in the enumeration before swapping it in. The same literal appears in the other flight screens' reply handlers, so those change together to keep them uniform. This file uses the fully qualified Network.DorreniaPacket path, while the others use shorter names. A test should pin down that an OK reply advances the counters and triggers level-up handling, and that any other result code leaves them untouched.